The test that checks the first Execute Process variable is shown with the name list saves variables under a package name that was never saved. Variables should belong to a real package, so the test should set one up first.

Right now ExecuteProcessVariableFirstOneIsShownWithTheNameList builds a unique package name and calls SaveExecuteProcessVariable twice for it. No package row with that name ever exists, so the variables are orphans. That only passes while variable saving ignores whether the package exists. Variables are meant to go with their package, and deleting a clone clears its variables, so the test should not rely on orphan variables. If variable saving is, or becomes, tied to an existing package, the test would probably break or test nothing real.

I'll keep the unique qualifier in q and build the name from it. Before saving the variables, I'll call SaveExecuteProcessPackage with PackageName and OldPackageName both set to that name, PackageQualifier set to q, and ProjectID from NewProject(). The variable assertions stay the same. I'll still check whether other variable tests need the same setup.